The header comment on StarCharacterTests lists only the club petition, the salary petition and the former student's return. It should also name the club consultant's reminder and the star finder, so readers know every covered star-character job. The test spacing is also inconsistent.

The comment above StarCharacterTests says the class covers the star characters' jobs from StarCharacterSubModule: a student's club petition, a teacher's salary petition and a former student's return. The class probably also holds tests for the club consultant's reminder and the star finder, so the summary falls short of what the file checks. I still need to confirm that those scenarios really live in this class before I name them. I want to extend the existing sentence rather than add a separate list, so it stays one line that reads the same way.

While I'm here, the club-petition test ends right against the [Fact] attribute of ATeacherWithANewCertificateAsksForARaiseAndTheApprovedRaiseLiftsHerSalary with no blank line between them. I'll add one to match the spacing between the other tests. Neither edit changes any test's behaviour, so there is nothing new for a test to pin down. The existing tests should run exactly as before.